Looking up a task by document ID in the TalreVio task store reports "not found" whenever the row read fails for any reason. Real storage or decode failures get hidden as missing tasks. Only a genuinely missing row should mean "no task". Other read errors should reach the caller.

The lookup takes the snapshot value and calls TryReadRowByPrimaryKey on the MWF task type with the document ID. If that result is an error, the code discards the error and returns a success with a null WorkflowTaskRecord. The comment even admits this: every read failure counts as "no task". So a corrupted row or a storage fault looks exactly like an absent task. Callers may then create a duplicate or report not-found when they should surface a failure.

I'll capture the error and compare its Code against TalreVioSchema.RowNotFoundCode. A match keeps the null success; anything else comes back as Result.Error carrying the original error. I still need to check that the reader actually uses that code for missing keys, or genuine misses will turn into errors. Callers of this method probably need a look too, since they may now see errors they never handled. Tests should pin both branches: an absent ID yields success with null, and a read error with a different code is returned unchanged.